Agents that sit behind an HTTP proxy cannot reach the aqua server, because the agent's calls to the server's agent web service always go direct. When a proxy host is configured for the agent, every call to that web service should be routed through it, using the configured port and credentials. When no proxy host is set, calls should keep going direct.

The aquaAgentWebservice class is a SOAP client derived from SoapHttpClientProtocol. Callers set only its Url, so every request uses the default proxy behaviour and ignores the proxy settings in AgentConfiguration (ProxyHost, ProxyPort, ProxyUsername, ProxyPassword). Setting Proxy at each call site would scatter the logic, and a new call site could miss it. I'll add a constructor to aquaAgentWebservice that builds a WebProxy from ProxyHost and ProxyPort, with a NetworkCredential from the username and password, whenever ProxyHost is non-empty. That way every instance picks up the proxy. If ProxyHost is null or empty, I leave Proxy untouched so the current behaviour stays.

One edge case is that the constructor reads the configuration at creation time, so any instance that is cached will not see later changes. Callers probably create a new instance per call, but that needs a look. A test should run a TcpListener as the proxy on loopback and use an .invalid server name, because loopback targets bypass the proxy. It should assert that CheckVersion connects to the listener with an absolute-URI POST request line, then reset ProxyHost afterwards.